The login splash form no longer builds against the shared message-type enumeration, `Messaggio.Tipo`. Its members now appear to be named `Informazione`, `Warning` and `OK`. The form's calls to `FLAYOUTMESSAGE.Mostra` still pass the old names `Informazioni` and `Avviso`, so the project fails to compile. Several other forms have the same problem. Every call site needs to use the current member names, so the application builds again. Each popup should keep its current meaning: informational notices stay informational and warnings stay warnings. The message texts and the surrounding login and password-recovery flow must not change.

The splash form shows its popups through `FLAYOUTMESSAGE.Mostra`, passing the form, a title, a text and a `Messaggio.Tipo` value. Some calls use `Messaggio.Tipo.Informazioni`. These are the two "Invio Dati Effettuato Con successo" confirmations, one reached from the Enter key and one from the button path, plus the password-recovery confirmation. Other calls use `Messaggio.Tipo.Avviso`. These are the three email validation checks (empty, missing ".", missing "@") and the "no account for this email" case.

The cause is that the enumeration these values belong to has probably had its members renamed. Callers across the project still refer to the old names. I should confirm the exact current member list in the enumeration's definition before editing. The names used at the other broken call sites point to `Informazione`, `Warning`, `OK` and `Messaggio` as the available members.

One alternative is to put the old names back into the enumeration as aliases. That would fix everything at once, but it leaves two names for the same meaning and hides the rename. Instead, I will update each call site to the new names. The mapping follows meaning, not spelling. The `Informazioni` calls in this form are plain success and information notices, so they become `Informazione`. The `Avviso` calls are validation warnings, so they become `Warning`.

Elsewhere the mapping is not always the obvious one. In the non-received-prints form, the "no sub-agent selected" and "no zone assigned" notices move to `Tipo.Messaggio` rather than `Informazione`. That looks like a deliberate choice of presentation, and I should check what `Messaggio` renders as. In the teachers form, `Successo` becomes `OK`, even though those texts are "Attenzione" prompts. I'm keeping the existing type there, so the change does not alter behaviour. Whether those prompts should really be warnings is a separate question, and I won't fold it into a rename. I also need to confirm that `OK` is the direct successor of `Successo`, not a different style.

Other files need the same treatment. The sub-agent add form, the sub-agent zone form, the sub-agent registry (`Avviso` to `Warning`) and the part of `Frm_Splash` in another file (the licence notice) are all affected. Some of those use the fully qualified `COSTANTI.Interfacce.Messaggio.Tipo` or `Interfacce.Messaggio.Tipo`. Those qualifiers stay as they are; only the member name changes. After these edits I should search the whole solution for any remaining `Informazioni`, `Avviso` or `Successo` references to `Tipo`. Because the rename is a compile break, the build will flag any I miss. Late-bound or string-based uses would not be flagged, though, so a text search is still worthwhile.

For verification, the main check is that the solution compiles cleanly. Beyond that, a quick manual pass through the splash form should show the right popup style in each case:
- An empty email in password recovery shows a warning and returns focus to `Text_EmailRecuperaPassword`.
- A successful data send shows an informational popup and restores the login controls (`label_TitoloLogin`, `GrNomeUtente`, `grPassword`).
- The recovery confirmation shows as informational.

If a UI test harness exists, it should pin down that each of these paths passes the intended `Tipo` value, so a future rename cannot silently change a popup's severity.